After a society partner borrowed from another member is used once in a dungeon, the pre-battle partner list does not show that it is spent and when it comes back. The same holds for a partner hired through the society's leveling tabs. Players cannot tell which partners they can still call in. The row of a used or hired partner in the dungeon's go-battle panel should count down the remaining hour. The tests should prove this both after an assist is used and after hiring from the leveling tabs, alongside publishing one's own partner there.

Today the society test that covers assists stops once the battle result is confirmed and the chapter panel is back. It proves a partner published by the chairman can be picked by the second member and called into the fight. It says nothing about what that partner's row looks like on the next dungeon. Because of that, the one-hour lockout after an assist is used has nothing holding it in place. The hired path through the leveling panel has no coverage at all.

The wanted behaviour is that a used or hired partner's row in goBattlePanel carries a countdown. I check that through the first row's txtStatus, "goBattlePanel(Clone)/0/txtStatus", waiting until it exists and its text starts with "00:59:". Matching on the prefix keeps the check steady whichever second the test reaches the panel. It also pins the hour length without tying the test to exact timing. It probably assumes the borrowed partner sorts to row 0, and the supporting code changes elsewhere still need a look to confirm that ordering.

Both tests need a partner published from the chairman's side. So I pull the existing steps into a static Publish helper that returns the published Role: adding pet 1001, clicking ExerciseBtn, picking Role_1001, confirming, and waiting for a role whose mSocietyGuid matches the account's society. The first test only needs its mName. The new test only needs it to exist. Copying the sequence into the second test would be the other option the code suggests, but a shared helper keeps the society panel paths in one place if they move. For the first test, after returning to the chapter panel, I click Guide_Chapter_Dungeon_10101 directly and wait for the countdown.

The second test logs in as the member and adds pet 1002 so there is something of their own to publish. It opens the society screen and goes to the partner panel's Leveling tab. The tab opens on the leveling view, so I wait for PartnerLevelingPanel with Undertake inactive. Then it switches to UndertakeBtn, waits for a PartnerLevelingCell and a free receiving slot (ReceiveEmptyPos above zero), selects the cell and presses LeUndertake. A message box appears there. I dismiss it with tsfBtnCancel, and the test should not depend on what the box says.

Next it switches to LevelingBtn, picks the member's own role from RoleRoot1 and presses LeUndertake again. It waits for a role carrying the society guid, which covers publishing from the leveling tabs. The test then backs out through the partner panels to MainPanel, tops up vitality, enters 10101 through BattleTests.Enter, and expects the hired partner's row to show the same countdown. Cancelling the message box is an edge I accept. If cancelling the box also stops the hire, the countdown never appears and the test hangs on the wait rather than failing early, so the hire's effect should probably be confirmed in the supporting code.

One small cleanup is the comment on giving the war fighter level 3. Its claim that the role tables hold levels 1 to 3 is a statement about data I would rather not pin in a comment. Only the reason for level 3, having the stats to beat the guardian, stays. Between them, the two tests should pin a countdown after an actual assist and a countdown right after hiring, before any battle.